The server-side helpers that emit layer.js startup scripts to show a page inside a popup window do not work. Pages that call them, including the plain `iframe` helper and the one that shows a timed message and then opens an iframe window, show no popup at all; the browser stops on a script error instead. The generated script should open the iframe popup using the layer library's actual API, keeping the same title, area, shade, click-the-mask-to-close behaviour and content URL. The message-then-window sequence should work again, because pages rely on these dialogs to show their content.

Every iframe-style popup this class builds has the same shape: a startup script wrapped in `layer.ready`, calling `layer.iframe({ type: 2, ... })` with a title, `resize: false`, an area literal, `shade: 0.3`, `shadeClose:true` and the escaped URL as `content`. The one non-iframe dialog in the class, the timed message in the chained method, calls `layer.open`. In layer.js the single entry point for creating layers is `layer.open`, and the kind of layer is chosen by `type`. Type 2 means iframe, with `content` taken as the URL. I don't believe there is a `layer.iframe` function, so these calls probably throw a "not a function" error in the browser and nothing appears. The `type: 2` already present in every option object suggests the options were written for `layer.open` from the start.

The fix is to call `layer.open` in all four places and leave the option objects as they are. I could instead register a small client-side shim that defines `layer.iframe` as a wrapper. That would add script to every page or depend on some shared include, for a function name nobody needs. The class already calls `layer.open` for the message dialog, so using it everywhere keeps the generated script consistent and needs no other file to change.

The chained method needs the most care. Its outer `layer.open` shows the message for `gdsj` milliseconds, and its `end` callback opens the iframe window. The failing call sits inside that callback, so the first dialog would still appear, close, and then silently fail to open the second. Only the inner call changes there; the `end:` wiring and the nested `layer.ready` stay as they are. The contracts in the comments also still hold. `bt` is spliced before `title:` and `kd` before `resize`, so each must be empty or end with a comma. `gd` and `gdd` are raw area literals. In the `kd`-only method the comma comes after the line break. Swapping the function name does not touch any of that concatenation.

In `iframe`, the script hides `.layui-layer-title`, the first close icon (`.layui-layer-close1`) and the element right after it, right after the open call. That relies on the layer's DOM existing by the time the next statement runs. With `layer.open` I expect the markup to be created synchronously, so the hide should take effect. Before, it never ran, because the preceding call threw. `JsStr` escaping of the message and URL stays the same. The registration guard with the `""` key and `page.GetType()` is outside this task and I am leaving it alone.

A test should render each of the four helpers against a page and assert that the registered script contains `layer.open({` with `type: 2`, the expected title, area and escaped content, and contains no `layer.iframe`. For the chained helper it should assert that the `layer.open` call with `type: 2` sits inside the `end:` callback of the timed dialog. A browser check should confirm that each popup actually opens, that clicking the mask closes it, and that in `iframe` the title bar is hidden.